Several test classes each keep a private copy of the same helper that opens a connection to the test database and runs a list of SQL commands one by one. The copies drift in small ways and clutter every test. One shared way to run setup SQL against the test database is wanted, so tests stay short and consistent.

Today this repository test class declares a private static Executar that takes a params array of SQL strings. It opens an NpgsqlConnection using BancoTeste.ConnectionString, then runs ExecuteNonQuery for each command. The e-commerce brand tests and the tax integration tests carry near-identical copies, and the tax one only renames its locals. The duplication exists because there is no shared home for the helper, yet every copy already depends on BancoTeste for the connection string. So the natural fix is to put a static Executar with the same params signature on BancoTeste and have callers use BancoTeste.Executar. That keeps the call sites unchanged apart from the prefix. A base test class would also work, but these classes already have their own constructors and fixtures, so inheritance would be more invasive.

The shared version has to keep the current behaviour: one connection per call, commands run in order, no transaction. Otherwise setups that chain DROP and CREATE statements would behave differently. In ServicoMarcaTestes the Consultar helper stays private, since only Executar is being consolidated. Other classes probably still have copies and need checking. After the change, the existing tests, such as ContabilidadeSomaOsItensDaNotaPelaContaDoMaterial, must still pass unchanged.